LiveStreamScene currently has no working option screen. Its menu cannot open settings, so a viewer there cannot change music or sound volume, resolution or screen mode. They also cannot enter a code, read the licences, change their password, end the game or log out without going back to HomeScene.

The scene should get the same option screen HomeScene has, opened by the menu's setting button and closed by OK. Its licence and change-password screens should each work and close on their own. This scene has no ScreenManager, so nothing can depend on one.

Right now HomeOption builds all of HomeScene's option screen in one go. It wires the sliders, the resolution list, the screen-mode toggles, the gift-code input field, and the licence, end-game and log-out buttons. Mixed into that are two things that belong only to HomeScene. One is the OK button, whose click calls ScreenManager.OpenOptionScreen(false). The other is the licence screen's close button, which calls OpenLicense(true). HomeOption also subscribes a one-shot SceneBuilt handler that clears screenLicense. None of this can be reused in LiveStreamScene, because that scene has no ScreenManager.

I'll split it. A new OptionScreen(GameObject) builds only the controls both scenes share and returns the OptionCanvas. HomeOption keeps its scene-specific OK wiring, the licence close button and the LeaveEmpty handler, and calls OptionScreen first. The shared order matters only in that OK is now set after the common controls rather than among them. Since every control is its own Set call, that should make no difference. HomeScene's behaviour should stay as it is.

I considered adding a flag to HomeOption to choose between the ScreenManager calls and plain SetActive. That would knot two scenes' rules into one function, so I'm extracting the shared part instead. The same pattern applies next door. The change-password screen's fields and buttons move into PasswordScreen. The IAPManager and payment setup move into Payment. The gift-code panel moves into GiftCodePanel(Transform). HomeProfile and HomeSubscription then call those helpers.

The LiveStreamScene side lives in another file. There, LiveStreamOption creates optionScreen with its OptionCanvas. The menu's setting button activates it and OK deactivates it. It adds the gift-code button, the gift-code panel and a change-password button. It also creates its own license and changePasswordScreen, wired into screenLicense and screenChangePW rather than left empty. One edge case is that the licence close button has to both hide the licence and bring the option screen back, so it gets two listeners. Another is that all three screens must start inactive. OptionScreen must not look anything up under a canvas, because in LiveStreamScene the screen is created fresh rather than found, and its nodes are built by Node.

A test should check three things in LiveStreamScene. First, every OptionCanvas field that OptionScreen sets is non-null there, along with btnOK, btnGiftCode, screenLicense and screenChangePW. Second, the setting, OK and close listeners toggle the right objects. Third, the screens start closed. For HomeScene it should confirm that OK still targets ScreenManager.OpenOptionScreen and that screenLicense ends empty after the scene is built.